The ad-playback code has picked up small blemishes that make it harder to read and search. A private helper is named with the letters of "Tpat" transposed, and a companion class's config field misspells "Config". Several public async methods store the awaited result in a throwaway local just to return it on the next line. The lazy database setup also copies a field into a local and null-coalesces it inside a branch where that field is already known to be null. Tidy these up so names are spelled correctly and the code says what it means, with no change in behaviour.

Right now the constructor calls makeTaptDedupMap after makeTpatUrlsMap. The helper builds tpatDedupMap from the keys of tpatUrls, and the comment there explains why the order matters. The name is just a transposition of "Tpat", so anyone searching for "Tpat" finds every related member except this one. I'll rename the method and its single call site and keep the call order and the comment as they are. Since the method is private, the rename can't reach outside the class. The early-reward manager has a similar typo, m_earlyRewardEnabledInCofig, which is set from Config.EnableEarlyReward and read in the monitoring property. It needs the same rename in its declaration, its assignment and its read.

Then there are the public wrappers ReportTPAT, ReportUserInteraction, ReportAction, StartPlay, ContinuePlay and both EndPlay overloads. Each one calls CheckDisposed, awaits the private do* method into a bool named toRet, and returns that bool. I'll return the awaited call directly. I'm keeping the await rather than handing back the inner Task unawaited. The methods stay async, so any exception from the inner method still surfaces through the returned task. CheckDisposed still runs synchronously first.

The database initialiser is the one place where the cleanup needs a bit of care. Inside the `if (db == null)` branch it copies db into dbLocal and then assigns `db = dbLocal ?? await ...GetDbSafeAsync()`. Inside that branch dbLocal is always null, so the coalesce always takes the await path. Assigning db straight from GetDbSafeAsync is therefore the same logic. Two callers could still both reach the await together, but that was already true before, because the old local copy was taken inside the same branch and never guarded against it. The sessions assignment stays unchanged.

None of this should change what the code does, so the existing tests should pass without edits. A useful check is that a freshly built ad context reports TPAT events once per key: the first report fires and a repeat is deduplicated, which confirms the dedup map is still built after the URL map. I'll also confirm that early-reward monitoring still follows the config flag, and that every public method still throws once the object is disposed.